Several numeric helpers in this utilities class go wrong at the edges. GetPercentiles throws an index-out-of-range error when there are exactly as many values as tiles, when it should return the last value for the top cut. BinarySearch appears to never return for a one-element array such as [10] searched for 10, when it should return 0. RoundToNearest and Round give wrong answers for negative inputs: -2.7 rounds to -2 instead of -3. Decimal loses precision because it routes values through double. Callers hit these on small or negative data and need correct results.

GetPercentiles sorts the array and, for each inner cut p, takes i = (int)(inc * p) and averages vals[i] with vals[i + 1]. With as many values as tiles, the last inner cut lands on the final index, so i + 1 runs past the end. Clamping the second index to count - 1 makes that cut just the last value. It leaves every case with more values unchanged, because i + 1 is already in range there. For [4, 1, 3, 2] in 4 tiles, the result should be 1, 2.5, 3.5, 4, 4, and the doc comment should say what happens at the top cut.

BinarySearch runs a do-while that narrows top and bot until top - bot is exactly 1. For a single-element array the two bounds probably start equal. If so, the difference stays 0, never equals 1, and the loop spins forever. Stopping once the difference is at most 1 still ends the loop in the normal case, and it lets the degenerate case finish after one pass. [10] searched for 10 should return 0, while the existing results for [10, 20, 30] and [10, 20] stay the same. I want a test for the one-element case and a line about it in the doc comment.

RoundToNearest adds half a step and casts to long. The cast truncates toward zero, so negative values round the wrong way: with n = 1, -2.7 becomes -2.2 and then -2. Round has the same flaw. Calling Math.Floor before the cast gives true round-half-up on both sides of zero, and positive results do not change. The doc comment should gain the negative example. I keep the "always round 0.5 up" behaviour on purpose instead of switching to Math.Round, which rounds half to even.

Decimal converts through Convert.ToDouble first. That drops digits beyond double precision, even when the input is already a decimal, as a database value may be. Calling Convert.ToDecimal directly keeps full precision. I still need to check callers that pass strings. The decimal string parse probably rejects exponent notation that the double parse accepted, so an input like "1e5" may start to fail.